The code that lists installed Windows updates stores the update history in a local variable whose name is misspelled, `updeateHistoryEnrtyCollection` instead of "updateHistoryEntryCollection". The typo makes the code harder to read and search, and it looks careless to anyone maintaining the GetConfPC tool. The name should be spelled correctly wherever it is used in this block. The behavior must stay exactly as it is: the same history query, the same filtering of entries, and the same French output lines.

The block creates an `UpdateSession` from its CLSID and calls `QueryHistory(string.Empty, 0, 100)`. It then loops over the returned `IUpdateHistoryEntryCollection`. For each entry that has a non-empty `Title` and a `Date` whose `ToOADate()` is not 0, it adds a line with the title and the date formatted as "dd/MM/yyyy HH:mm". The local variable holding that collection is named `updeateHistoryEnrtyCollection`, which is just an extra letter and a transposed pair of letters. Nothing depends on the name beyond this method's scope, since it is a local.

I will rename it to `updateHistoryEntryCollection` everywhere it appears in this block: the declaration, the loop bound, the title check, the date check, and both uses in the string that is added to `data`. A manual rename here is simple because all references sit together. I could use the IDE's rename refactoring to be safe, but either way the key point is that no reference is left behind, because a missed one would fail to compile. I am not touching the stray `updateSession.CreateUpdateSearcher()` call whose result is discarded, or the French text. Cleaning those up is a separate concern, and this change should be a pure rename.

There are no edge cases in behavior, because the logic is unchanged. Verification comes down to the project compiling. A manual run, if I do one, should show the same update list as before. An automated test would need the Windows Update COM API, so it is probably not worth adding just for a rename.